The event providers' Init methods pick the events interface's IID from hand-written 16-byte arrays. These are unreadable and can drift from the interface declarations without notice. Each provider should take the IID straight from its events interface type. Connection-point lookup should behave exactly as before.

Right now Init builds `uuid` from a 16-element byte literal laid out for the `Guid(byte[])` constructor. It passes that by ref to `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer`. Nothing ties those bytes to `_ISBSDKBaseClassExEvents`. A typo, or an interface whose GUID attribute changes, would quietly ask for the wrong connection point, and the error would only show up at runtime. I'll use `typeof(_ISBSDKBaseClassExEvents).GUID` instead, so the IID comes from the interface declaration itself. The same change applies to the sibling providers for the other events interfaces, since they share the same pattern. The cast of `pcp` to `IConnectionPoint` is also redundant, because it is already declared as that type, so I'll drop it.

One thing to check is that each events interface really carries a Guid attribute matching the bytes it replaces. Otherwise `Type.GUID` gives a generated value and FindConnectionPoint would fail. The rest of Init stays as is: it still sets both fields and starts a fresh `m_aEventSinkHelpers` list. A test should assert that each type's GUID equals the old byte-built Guid, and that adding a handler still advises successfully.